In the battle level, each card's face always shows its CP and power numbers, whatever its animator state is. The stat texts should appear only when the card's animator says it shows stats, as the real game's card animations do. This keeps hand cards, heroes and other stat-less states from showing numbers they shouldn't.

CardLabel runs on every card. Each time it updates, it names the card's visual and its title text after the card, then works out where the card lies and which statuses it has. It only touches the title text. If CardVisual has no titleText, it skips the rename. Nothing controls whether cpText and powerText render, so they probably stay visible at all times. The animator does carry a "ShowsStats" bool, which the card's animations set, and nothing reads it yet.

I'll cache the CardVisual once and have CardLabel set both stat renderers from GetComponent<Animator>().GetBool("ShowsStats"). Because this runs every update, the texts follow the animator as the card moves between hand, slot and hero. I'm dropping the null guard on titleText. Every card visual here probably has all three texts, but that still needs a check across the prefabs, because a missing one would now throw. A test should pin down that a card in hand hides its stats and the same card in a slot shows them.